Cards whose awakeOriginalId has no entry in the card master are quietly treated as not being collabo cast. That tolerance only existed for the rhythm test's no-host dummy cards, and that support is being withdrawn. A missing master card should fail visibly again rather than hide bad data.

Today `isCollaboCharacter` looks up the card master for `awakeOriginalId` and returns false when `GetCardMst` gives null. Only when a card exists does it pass `character_mst_id` to `IsCollaboCharacterID`. The guard was added for the rhythm test, whose no-host dummy cards name cards of the real master. The rhythm test's no-host scaffolding is being taken out along with this, including the code that fills empty popup lists in its panel. So the null check no longer serves a purpose and only masks master data that is missing. I could keep the guard and log a warning instead. But that still turns a data error into a silent "not collabo". I'd rather go back to the plain lookup and let the missing card surface.

The edge case is `hasVoice`, which reaches this property whenever its first two checks fail. A card absent from the master will now throw there. I still need to check that no remaining caller feeds it such cards. A test should pin two things: an existing collabo card returns true, and an id with no master card throws instead of returning false.